Exporting the monthly report to CSV fails for a signed-in user. The report page calls the app's HttpClient directly instead of going through the repository, so that request goes out without the session's bearer token and the server turns it down. No file reaches the browser. Every call a page makes should carry the signed-in user's token, whichever path it takes. Signing out should stop sending it. We also want a test that shows the monthly CSV export works end to end with a stored session.

Today the token is attached in two scattered places. Repositorio's Enviar reads it from local storage under ProveedorAutenticacionJWT.TOKENKEY on every request and sets a bearer Authorization header on that request. The printers page reads it itself and sets it on Http.DefaultRequestHeaders before loading its lists. Any page that uses the injected HttpClient directly and doesn't copy that pattern, such as the monthly report's export, sends no token.

Patching the report page the way the printers page is patched would only add a third copy, and the next direct caller would hit the same gap. The one place that always knows the current token is ProveedorAutenticacionJWT. So I'll give it the shared HttpClient and have ConstruirAuthenticationState set the bearer default header whenever it builds the signed-in state from a token. Logout clears that header before notifying. Then Repositorio no longer needs IJSRuntime: its constructor takes only the HttpClient, and Enviar just sends. The printers page can drop its header code and the now-unused usings. Registrations that construct Repositorio or the provider need a look so they still resolve, and both must receive the same HttpClient. This depends on authentication state being built before pages make calls. That holds under CascadingAuthenticationState, but calls made before the first GetAuthenticationStateAsync would go out bare.

The test should pin down the real path. Seed an administrator and the RFC_EMISOR concept the report needs. Put the token in mocked localStorage and register the server's client plus the real Repositorio and provider. Render MonthlyReport inside CascadingAuthenticationState, wait for the enabled "Exportar CSV" button, click it, and verify that saveAsFile was invoked.